When a match belongs to a single-player event stage, loading its base match only reads the stored base-match path. The stage's match as the event configured it in memory is ignored. Event stages should be played with the match their event defines, so stage-specific setup and stage-win progress apply.

Today LoadBaseMatch on MatchSnapshot looks only at baseMatchPath. It returns null when that path is empty and otherwise loads from the path. A snapshot for a single-player event stage carries singlePlayerEventId and stageIndex, but nothing uses them here. The event's chained match configures a match per stage, probably a StageMatch that records the stage in the player's progress on a win, and that match never reaches the game. I check IsPartOfSinglePlayerEvent first and look the event up through SinglePlayerEventsManager.Instance.SearchEventInAllLists. If it is found, I return GetStageBaseMatch(stageIndex) cast to T.

Edge cases: the manager instance can be null, or the event can be missing from every list, for example after it expires. In those cases I fall through to the existing path logic rather than failing. The cast with `as` yields null if the stage's match is not a T. A test should pin down that an event snapshot returns the stage's in-memory match. It should also check that a missing manager or event still uses baseMatchPath, and that non-event snapshots behave as before.